Resuming an interrupted upload after a reconnection goes wrong. When the host reports that a different file than expected was in progress, the upload jumps to the wrong place in its list, especially in two-stream mode, so files are skipped or sent twice. The resumed file can also arrive with wrong trailing bytes, and small files can fail outright. Separately, answering "Yes" in the overwrite and replace dialogs is not remembered, and "Yes, replace" does not actually send the file. Resumed uploads should continue exactly where the host left off, and these dialog answers should take effect.

When the host names a file other than the one we expect, the resume code looks the host's path up in V2HFileDict and moves the caller's index. It only moves it when the index is above 1, and then sets it to one less. That suits the downward walk of upload_dataForDragAndDrop over m_ftList. upload_data is different: it sorts temp_FTDict by descending size and walks that sorted list upward, so the caller's index refers to positions in the sorted list. In dual-engine mode the two streams take alternating entries. A position from V2HFileDict therefore lands on the wrong file, and with two streams it can even land on a file the other stream owns. Positions 0 and 1 are never moved to at all.

My fix is for upload_data to rebuild V2HFileDict right after sorting. For each sorted source path it builds the destination path the way the host names it: strip m_strSource_parent_path, trim leading backslashes, join onto m_strDest_parent_path with exactly one separator. It maps that path to its position. The dictionary is the only link between the host's answer and our loop, so building it against the list the loop really walks is simpler than translating positions later. If a destination repeats, I keep the first position. I also record how the walk steps: 0 for drag-and-drop, 1 for a single upward stream, 2 when the second stream is set up.

With a step of 1 or 2, the resume sets the index to the host's position minus the step, so the loop's next increment lands on the host's file. That makes positions 0 and 1 reachable. A result of -1 or -2 is fine because the loop adds the step back. With two streams, con 0 owns even positions and con 1 owns odd ones. If the host names a position of the other parity, I only log it and leave the index alone rather than steal the other stream's file. The drag-and-drop branch keeps its current behaviour. I still need to check that the host's path, after WindowsPath, matches my constructed destination in case and separators.

The resume read has two faults. The buffer is sized to the smaller of _bufferSize and the file length, but later reads ask for _bufferSize bytes. For a file shorter than one chunk the array is too small for that count, so the read probably throws. Every send also passes arr.Length, not the number of bytes read. The first read after seeking to resumeres usually returns fewer bytes than the buffer holds, so extra bytes go to the host. I'll allocate a full _bufferSize buffer and send a copy trimmed to temp when the read falls short. The UpdateComment progress call then uses the trimmed length too.

In the overwrite dialog, a "Yes" clears bOverrideCancelled but never sets remDlgResultForOvrride_VTH, so a remembered answer never applies to later conflicts. In the skip-existing dialog, "Yes, replace" neither sets remDlgResultForskip_VTH nor sets bOverride, so the file still isn't sent. Both need the flag stored, and the second also needs bOverride set.

Tests should cover these cases. In single-stream resume, the host names the file at sorted position 0, 1 and a later one; the next file sent must be exactly that one. In two-stream resume, each stream must only jump to positions of its own parity. Resuming a file smaller than one chunk, and resuming mid-chunk, must not throw and must produce a byte-identical file on the host. Remembered "Yes" answers in both dialogs must apply to later conflicts, and "Yes, replace" must actually transfer the file.